The ActiveX wrapper for the power list control is cluttered with casts that do nothing. Every property getter and setter, and every method such as SetPlayer, SetBkImage and the SetList… colour setters, guards against an unattached control by casting `ocx` to object before comparing it to null. The event-connection helpers in the related libraries also cast the connection point they get back to the type it already has. This noise makes the guards harder to read and review. I want the checks written plainly, with exactly the same behaviour and the same exceptions as today.

Every member of the AxPOWERLISTLib wrapper starts with the same guard. It checks whether `ocx` is null and, if so, throws `AxHost.InvalidActiveXStateException` with the member's name and an `ActiveXInvokeKind`. That kind is PropertyGet or PropertySet for properties such as BkColor, HeaderColor, SkinPath and IsVOD, and MethodInvoke for methods such as SetPlayer, SetBkImage and SetTooltipColor. The guard currently writes `(object)ocx == null`. The cast adds nothing a reader can use, and it hides what the check is really for.

A cast to object before `== null` normally has one purpose: it makes sure a user-defined equality operator cannot take part, so the check is a plain reference comparison. That only matters when the operand's static type declares its own `operator ==`. `ocx` is probably the control's COM interface. Interfaces cannot declare operators, so `ocx == null` on an interface is already a reference comparison and compiles to the same null test. Before I touch all of the guards I need to confirm the declared type of `ocx`. If it turns out to be a class that overloads equality, the cast does matter and has to stay.

I am not moving the checks into a shared helper, even though the repetition invites it. The comment on the first guard explains why. The exception reports the member name and the kind of access, so every string must match its own property or method. A helper would need the name passed in, which is no simpler, or worked out at run time, which risks reporting the wrong member. So I keep each guard where it is and only simplify the condition. The member-name strings, the invoke kinds and the code after each guard stay exactly as they are.

The same kind of redundancy sits in the event-connection helpers of POWERLISTLib and PowerPlayerULib. There, the connection point returned by `FindConnectionPoint` is cast to `IConnectionPoint` before being stored in `m_ConnectionPoint`. That is only a no-op if the out variable (`pCP` in one file, `ppCP` in the other) is already declared as `IConnectionPoint`, which I expect but still need to check. The comments there describe the failure path: if the container has no connection point, `FindConnectionPoint` throws and neither field is set. Dropping the cast does not change that ordering, because the assignment still follows the call.

For edge cases, a COM runtime wrapper compared to null through an interface reference behaves the same with or without the object cast. A released wrapper that is still non-null passes the guard today and will still pass it afterwards. This is a readability change only. I make no claim that it fixes anything about the lifetime of the underlying control.

A test should pin down the guard behaviour, which must not move. For a wrapper with no attached control, reading and writing a sample of properties (BkColor, SkinPath, IsVOD) and calling SetPlayer and SetListBkColor should each throw `InvalidActiveXStateException`. Each exception should name that member and carry the right invoke kind. With a control attached, the same calls should reach the control without throwing. For the connection helpers, a container that lacks the requested connection point should still cause the add to throw and leave both fields null.